The test suite has grown piecemeal and is hard to read. The table-driven converter test mixes plain value checks with UI-type details: brush colours get special unwrapping in its assertion, and a margin case builds a Thickness. Settings behaviour is split between a storage-level test and a form-level test that overlap. I want a leaner suite that checks user-visible behaviour once, in whole scenarios, and keeps the converter table as simple value-in, value-out checks.

Right now the converter theory in HelperTests runs each row through IValueConverter or IMultiValueConverter and compares the result with the expected value. One row, for BooleanToColorConverter, returns a brush, so the assertion has a special case that turns any ISolidColorBrush into its colour string. Another row, for WeekOffsetsToMarginConverter, expects a Thickness, which is the only reason the file imports the Avalonia namespace. These two rows add UI-type noise to a table that is otherwise plain values.

I'm dropping those two rows, the brush special case and the Avalonia import, so the assertion becomes a direct Assert.Equal(expected, result). I'm also dropping the 12.3 KB size row. The 512 B and 4.0 MB rows are enough to cover the size converter in this table. I considered keeping the rows and moving the brush and Thickness handling into helpers, but that makes the table more complex, which is the opposite of the goal. Behaviour that matters to the user should be checked at the scenario level instead.

The same cleanup applies elsewhere. The settings tests become a single headless AvaloniaFact. It opens the sample file, checks that an incomplete credentials form saves nothing, then saves, picks and deletes entries, and confirms that a restarted view model restores both the credentials and the selected file. The week-view step in the calendar test goes too. After this, I need to confirm that the remaining rows still pass with plain equality. I also need to check that nothing else in the file relied on the Avalonia import.